Tests currently force the uploader to log in again by disposing it. Disposing should now stop its queue sender, so that no longer works. Tests need another way to make the token run out while the uploader keeps running. They also need to inspect its private state, such as the queue timer, to check what dispose and reconnect do.

The fixture already has Field<T>, which reads private fields of TallavanLoyalty through reflection. There is nothing like it for TallavanUploader. The direct-request and queue tests call f.Uploader.Dispose() just to get a fresh login on the next call. Once Dispose disposes sendQueueTimer, that shortcut would also kill the queue sender for every test after it. So I am adding two helpers. UploaderField<T> reads a private uploader field, which the reconnect test needs to grab the timer before and after. ExpireToken sets the private TimeExperied field (the spelling is unclear but that is the field name) to DateTime.MinValue, so the uploader probably sees the token as expired and logs in first.

I prefer this to adding a public expire method on the uploader, because it keeps a test-only hook out of the plugin's API. The cost is that the field names are strings. If a field is renamed, GetField returns null and the helper fails at runtime, not at compile time. The tests should pin three things. After ExpireToken, the issued-token count goes up by exactly one. Disposing makes the old timer throw ObjectDisposedException. Reconnect installs a different timer.